When a target is picked by keys (a fraction and slot are selected) for an action aimed at weak targets, the move chances are not built from the battle slots being evaluated. They should come from that collection, so key-based targeting matches the actual battlefield and the code builds cleanly.

In the key-selection branch of this BattleSlots code, the check is that selectedFraction and selectedSlot are not None and that casterAction.Target has the Targets.Weak flag. The branch then calls createMoveChances unqualified, passing caster.Relation, casterAction.Relation, 0, and whether the effect is SkillEffects.Revive. The surrounding logic works with a `slots` collection. createMoveChances is probably an instance member of BattleSlots, so an unqualified call either fails to compile here or resolves against the wrong receiver. Either way the chances are not drawn from the slots being evaluated.

The smallest fix is to call it as slots.createMoveChances and leave the arguments alone. GetFlangIndex stays unqualified. I expect it is static or otherwise valid in this context, but that still needs a look. Other unqualified createMoveChances calls in the file should be checked too. A test should select a weak target by keys and assert that the resulting chances match the given `slots`, including a revive action.